The export code still uses opaque type names for the measuring device context and the XML entity-escaping helper, e.g. `zyhZ` and `zamZ.convertREF`. Readers cannot tell what these do, and the same classes are referenced across many exporters. Give them descriptive names consistently throughout, with no change in behaviour.

In `writeExcel`, a pseudo device context is built from a null Canvas and the template's settings so text can be measured. It is typed as `zyhZ`. Later, footer text is escaped with `zamZ.convertREF` before newlines and spaces become `<BR>` and `&nbsp;`. Neither name explains its role. Other classes are being renamed at the same time (`OZCanvasDC`, `OZXmlUtil`, `OZInputRadioButton`, `OZRadioGroup`, `OZDataBand`, `OZReportException`), so this file has to follow or it will stop compiling.

This is purely a rename. The constructor arguments stay the same: null canvas, `xQWbQ`, false, `X5kbq()`, `xxWbQ`, `Xxkbq()`. The escaping call and the order of the later replacements also stay the same. I won't add wrappers or aliases that keep the old names alive, because that would leave two names for one type. The HTML exporter, report template, label and CSV readers need the same edits, and I should grep for any remaining `zyhZ` or `zamZ` uses. A test should compare Excel and HTML output, including footers with special characters, before and after the rename.